The client's view models no longer build against the shared definitions in `Imported`. Access levels, laser ids and dialog message types are still referred to by names that no longer exist there, and different screens compare against different ad-hoc levels. The server view model should use the shared `Imported` enums throughout, so that the following all agree with the rest of the client:

- the login result
- the connection/permissions status text
- the gating of remote job selection
- the per-model laser list
- the automation dialogs

This matters because mismatched access names both break the build and let screens disagree about who may do what.

Right now this view model mixes vocabularies. It treats `AccessLevels.AccessNone` as "no permissions" when building the status text. It accepts a login only if the returned level is above `AccessNone`. It ignores `LCDJobChanged` unless the user is at least `AccessService`. It filters listed lasers against `LaserId.Invalid`. It maps any non-"alarm" automation message to `MessageTypeEnum.UserInput`. Other view models use yet more names, such as `eAccessLevel.LEVEL_CUSTOMER`, `AccessLevel.Operator` and `Model.None`. The shared enums in `Imported` are meant to be the single source, and these names don't line up with them.

I'll switch each use to the `Imported` member with the same meaning:
- `Denied` for the "no access" floor, in both the login check and the status text.
- `FullControl` for the `LCDJobChanged` gate, matching the other view models, which now gate stress tests and machine settings on `FullControl`.
- `Imported.LaserId.LASERID_NULL` for the empty laser entry.
- `Information` for non-alarm automation dialogs.

I'd rather map onto the shared enums than add local aliases or keep a parallel enum. Aliases would preserve exactly the drift that caused this. I'm also dropping the `Control.ViewModel.CameraTab` using, which I believe nothing here needs any more. The build will confirm that.

Some edge cases need care. The login reply casts `kvs.GetInt("access")`, or 0 when the parsed key-value reply is null, straight to `Imported.AccessLevels`. The `> Denied` test is only correct if `Denied` is the lowest value, probably 0, and I should check that. Moving the job-selection gate from `AccessService` to `FullControl` may shift who is allowed if the numeric values differ, so I'll compare the two orderings. For dialogs, any type string other than "alarm" now becomes `Information`. I need to confirm that the dialog view still offers the OK/Cancel input path for that type. Otherwise user-input prompts might lose their buttons.

This change also depends on the surrounding files. `LoginVM.CurrentUser.Access` and `AccessText` must be typed as `Imported.AccessLevels`. `LaserInfo.ID` must be `Imported.LaserId`. `ShowAutomationDialogMessage.MessageTypeEnum` must contain `Information`. The `ModelInfo` and writer view models, with `Model.Invalid` and `ModelInfo.SetLasers`, come in alongside. Any remaining references to the old enum names elsewhere still need a sweep.

Tests should cover the following:
- A login reply with access 0 or a null reply leaves the user unchanged.
- A positive level sets `Access` and `PasswordHash`.
- The status text omits the permissions line at `Denied`.
- `LCDJobChanged` selects a page only at `FullControl` or above.
- Lasers with `LASERID_NULL` are filtered out before `SetLasers`.
- An "Alarm" message type, in any case, yields `Alarm`, and anything else yields `Information`.